The code that creates the point, line and polygon layers, both for the in-memory data source and for the DXF data source, picks each layer name by looking up a bare integer (0, 1 or 2) in the GEOMETRY_TYPE enum. The names only come out right as long as the enum's numeric values happen to line up with those integers. If the enum is ever reordered or renumbered, layers would get the wrong names or fail to be created. The names should be tied to the geometry kind they stand for, with the same style used in the other layer-building code.

Right now each of the six layer-creation spots in this file calls Enum.GetName(typeof(GEOMETRY_TYPE), n) with a literal n of 0, 1 or 2. It then calls ToString() on the result and lowercases it. The lowercased name goes straight into CreateLayer on either memoryDS or dataSource, along with the matching wkbMultiPoint, wkbMultiLineString or wkbMultiPolygon geometry type. So the layer name and the OGR geometry type are paired by hand. The only thing linking "0" to points is the assumption that POINT is the first member with value 0, LINE is 1 and POLYGON is 2. That mapping probably holds today, but nothing in this code enforces it.

The fragility is the whole problem. If someone inserts a member ahead of POINT or assigns explicit values, the point layer would silently take another member's name, which is worse than a failure. And if no member has the number at all, GetName returns null and the ToString() call on it throws. The ToString() call is also redundant, because GetName already returns a string, and it would throw on null just the same.

The fix I want is to pass the enum members themselves: GEOMETRY_TYPE.POINT, GEOMETRY_TYPE.LINE and GEOMETRY_TYPE.POLYGON. Then GetName resolves by identity rather than by a guessed ordinal, and I drop the redundant ToString(). I could hard-code the strings "point", "line" and "polygon", but that would split the name from the enum and break the convention the rest of the vector code follows. Calling GEOMETRY_TYPE.POINT.ToString() would also work. Still, the other layer code already uses Enum.GetName with the named member, so matching that keeps the two sites uniform. That other code also carries the redundant ToString(), so I remove it there in the same pass.

Assuming the enum values are what the literals imply, behaviour should not change: the layers should still come out as "point", "line" and "polygon". The one difference is when the enum layout is not what the literals assumed. In that case the new code still gives the correct name, where the old code gave a wrong one or threw. The Count checks guarding each block, the geometry types passed to CreateLayer and the null checks on the returned layer all stay as they are.

A test should build a source with at least one point, one line and one polygon and export it through both paths, in-memory and DXF. It should then assert that the resulting layers are named exactly "point", "line" and "polygon", each carrying the expected multi-geometry type. It is also worth checking that a source with only one kind of geometry produces only that one layer, so the per-kind guards are covered too.